The fade and pop coroutines in SplashAnim each copy the `frameDuration` field into a local `frameTime` and then use that copy only once, to compute `frameSpeed`. The extra local makes the timing math harder to read and suggests some distinction that does not exist. Please tidy these coroutines so the speed is computed directly from `frameDuration`. The splash animation must behave exactly as it does now.

In FadeInText, FadeIn and PopIn, the first step is `float frameTime = frameDuration;`. Then `frameSpeed` is computed from `frameTime`: as `1 / (frameTime * 10)` in FadeInText, `1 / (frameTime * 5)` in FadeIn, and as the distance from zero scale to `endScale` divided by `frameTime` in PopIn. Nothing else in these coroutines appears to read `frameTime`. The local is a plain float copy of the field, so it only adds a name to keep in mind. I will drop the local in all three and divide by `frameDuration` directly, keeping the multipliers 10 and 5 and the PopIn distance expression as they are.

The one thing that could change behaviour is if `frameDuration` were modified while a coroutine runs. Here the copy is read only once, in the `frameSpeed` computation at the start, so reading the field at that same point gives the same value. In PopIn, the scale reset to zero still happens before the distance is measured. A quick check is enough: the splash should fade and pop with the same timing as before. The rest of each coroutine body still needs a brief look to confirm that `frameTime` is not used later.